The DL54 services each build "student in a discipline" data, with the discipline's name looked up from the store, in their own way. The accommodations service, the teacher rationale service and the per-student accommodations listing all construct the DadosAlunoDisciplina and fetch the name separately. The measure-evaluation service keeps its own private copy of the discipline-name lookup. These copies can drift apart, so the name a user sees in a listing, a dto or a log line could end up different for the same discipline. There should be one place that produces this data and the name, and behaviour should not change.

Right now DL54_AcomodacoesAlunoService has a private Dados(SubMedidaAlunoDL54) that builds a DL54_Disciplina from the id, group and type. It wraps that in a DadosAlunoDisciplina and sets NomeDisciplina through a private NomeDisciplina(DL54_Disciplina). That lookup reads only disciplina.Id from Store.Dados.Disciplinas and returns "" when nothing matches. The rationale service's ToDto repeats the same construction inline with its own FirstOrDefault. So does the grouped listing that uses k.Item1 through k.Item6. The evaluation service has a private NomeDisciplina(Integer) that is identical apart from the lambda variable name.

Nothing here is broken today. The problem is duplication. Four copies of "find the discipline, else empty string" will diverge the first time someone changes the fallback or the lookup. My plan is to make the accommodations service the owner of both pieces. NomeDisciplina will take an Integer id, since the old version never used IdGrupo or IdTipo. I'll make it Friend so the evaluation service can call it and drop its private copy. I'll also add a Friend Shared Dados overload that takes the eight scalar values (aluno, ano letivo, turma, app, matrícula, disciplina, grupo, tipo) and returns the finished DadosAlunoDisciplina with the name set. The existing Dados(SubMedidaAlunoDL54) then just forwards to it. I'm choosing scalars over a DL54_Disciplina parameter or a record argument because the callers start from three different shapes. These are a SubMedidaAlunoDL54, a FundamentacaoProfessorDL54 and a grouping Tuple key, and the plain values are what they all have in common. The one existing call site that passed dados.Disciplina to NomeDisciplina, the signalling log message, now passes dados.Disciplina.Id.

Other call sites need a look. The grouped listing calls Dados unqualified. Since it sits inside DL54_AcomodacoesAlunoService, that is probably fine. I should check that it picks the scalar overload and not the SubMedidaAlunoDL54 one. The listing looked names up in d.Disciplinas while the shared helper uses Store.Dados.Disciplinas. Those are probably the same instance, but I want to confirm it. The importer also looks up the discipline for Grupo and GrupoReduzido, and it needs Sigla as well. That is a different need, so I won't force it onto NomeDisciplina.

Tests should pin down two things. The first is that a missing discipline id still yields an empty NomeDisciplina in all three producers and in the evaluation context string. The second is that Disciplina.Id, IdGrupo and IdTipo keep their values through the new overload. The signalling log text should still read "Aluno sinalizado pelas submedidas assinaladas na disciplina <nome>." with the right name.